The BumpBitmap node no longer builds against the current node library. The XYZ2UV mapping enum uses new member names, so the Point-mode mapping check refers to names that are gone. The bitmap interface it implements now requires the bitmap's pixel size, which BumpBitmap does not report. Some short type references, such as `Node.` and the `Exception` in its Catch blocks, probably resolve to the wrong thing now. BumpBitmap should compile again, keep the same wiring as before, and report its size like any other bitmap.

BumpBitmap builds a small graph of nodes. XYZ2UV feeds a Bitmap node. The colour goes through ColorToSingle, which reduces it to one value. Two private connections, m_AppoPointF2D and m_AppoSingle, let GetElaboration read the UV point and the sampled value. In MappingVector Point mode, and when the mapping type changes, the code chooses what drives NodeXYZ2UV.In_Point3D. Three mapping types take the point from NodeP3DToTextureObjSpace.Out_P and every other type takes NodeP3DToObjSpace.Out_P. In Normal mode the link stays on NodeNormalToObjSpace.Out_N.

The compile breaks have three causes. First, the check names XYZtoUV_InVT, XYZtoUV_InVTS and XZtoUV_InVTS on BELSAZO.Node.XYZ2UV.MappingEnum, and the enum now uses names like Box, Cylindrical and Planar. Second, the class declares Implements against iBitmap, and that interface now needs a Size. Third, the bare `Node.` and the `Catch ex As Exception` are probably ambiguous now. The constructor already throws `New Exception.Exception(ex)`, so inside this class `Exception` names a namespace, not System.Exception. The same kind of clash may be what breaks `Node.Bitmap` and `Node.Connection.*`.

For the enum I map the old members one to one: XYZtoUV_InVT becomes Box, XYZtoUV_InVTS becomes Cylindrical, and XZtoUV_InVTS, the XZ-plane projection, becomes Planar. This keeps the same three cases on texture object space, and it has to change in both places, the MappingVector setter and the mapping-changed handler, or they disagree. The sibling BumpNormalMap is getting the same update, but its third case is Spherical, not Planar, because it kept its own old CoordTextureSpherical choice. I keep BumpBitmap's Planar, since that is what it tested before. Whether both nodes should use the same set is a separate question that needs a look later, and it is not part of this fix.

For the names I write them out in full: BELSAZO.Node.Bitmap, BELSAZO.Node.XYZ2UV, and BELSAZO.Node.Connection.Point3D, PointF2D and Single. I do this in the field declarations and the constructor. The Catch clauses get System.Exception. I could add an Imports alias instead, but the mapping check already spells out BELSAZO.Node.XYZ2UV in full, and BumpNormalMap is moving to the same long form, so full names are the more consistent choice. The `Throw New Exception.Exception(ex)` lines stay as they are, because they mean the project's own exception type. Only the catch side changes.

For Size I add a read-only System.Drawing.Size property that implements iBitmap.Size and returns NodeBitmap.Size. BumpBitmap has no image of its own, because the internal Bitmap node holds it. Passing the value through means the size follows whatever image that node loads, so I keep no copy that could drift out of date. NodeBitmap is assigned in the constructor before anything can read Size, so it is never Nothing when Size is called. What NodeBitmap.Size returns when no image is loaded depends on the Bitmap node, so I do not handle that here.

A test should set MappingVector to Point and check that Box, Cylindrical and Planar link In_Point3D to NodeP3DToTextureObjSpace.Out_P. Other mapping types should link to NodeP3DToObjSpace.Out_P. In Normal mode, changing the mapping should leave the link on NodeNormalToObjSpace.Out_N. The test should also check that Size equals NodeBitmap.Size once an image is loaded. Finally, an error inside New or Clear should still come out wrapped in the project's exception type.